When I open a .LC5, .FFT5 or .WHN5 file, change something from the Edit menu's index screen and save, two things go wrong. First, if the app is set to ft/inch, the file comes back marked with the display unit rather than its own unit, so a metre file is mislabelled and later reads use the wrong scale. Second, every save of a leak file recomputes the distances to the leak point (From1/From2), even when no sound velocity or pipe length changed. That discards the values the instrument recorded. Saving should keep the file's own unit and leave recorded distances alone unless the pipe data actually changes.

Right now SetDataLeak, SetDataFFT and SetDataWhiteNoise each start by writing AppSetting.Unit into the file's configInfo UNIT field. AppSetting.Unit is only the user's display preference. The values stored in the file stay in the file's own unit, and the caliber display and white-noise code no longer decide scale from that header field. Stamping the display unit into the header therefore only mislabels the data. The fix is to stop assigning UNIT in all three SetData methods and leave whatever the file came with. Whether every edited field is converted back to file units before it is stored still needs a look. That is probably handled in the other Get*Value helpers.

In the correlation section, CalcLeakPointDistance runs on every save. It overwrites From1/From2, which the instrument measured from Td. The only time a recompute is justified is when a velocity or distance for sections A–F really differs. So I take a string snapshot of arVelocity joined with arDistance before the VELOCITY/DISTANCE assignments and compare it with the same join afterwards. I call CalcLeakPointDistance only when the two differ. Comparing joined strings is cheap and covers all twelve values at once. It is simpler than comparing field by field, and it avoids a separate "dirty" flag that every pipe control would have to set. One edge case remains: converting ft back to m might not round-trip exactly. Then an untouched section could look changed and trigger a recompute, so the ft case is worth testing too.

The tests should run the index-edit scenario for all three file types with unit 0 and unit 1. They should check that the saved file keeps its original unit, and that the display shows converted values such as "4265.1" and "28.25". For .LC5, changing section B should move the leak point into B, and an untouched file should keep From1 at 12.34 m. Because AppSetting.Unit is global, test teardown has to reset it to 0.